The Game 10 card-drag script that handles the vertical card pair sets card faces through a different method on the game-10 root than the horizontal drag script uses. Every place it sets a face is affected: the initial reveal, the second-card reveal, the timed swap, and both branches of the flip. The game-9 drag scripts have the same kind of drift. This scatters the code that turns a card number into a sprite and makes it easy for the two orientations to show different faces. All card faces in this script should go through the same root entry point the other drag scripts use, with no change in behaviour.

Today this script asks the root to draw a card value onto an Image through `UIGame10Root.GetInstance().SetPicture(image, value)`. It does this in six places:

- the setup routine that stores `cardNum` and shows `num[0]` on `mCard`
- the reveal that puts `cardNum[1]` or `cardNum[0]` on `mCard2`, depending on `cardFont`
- the sequence callback that hides `mCardGo`, turns `mCard2` edge-on and shows `cardNum[ind]`
- the two branches of the flip that swap `mCard` between its front and back values

The horizontal sibling script reaches the root through an accessor and method with unclear names. It is being moved onto `GetInstance().CardNumCalculate(image, value)`. That leaves this script as the odd one out if it keeps calling `SetPicture`.

The cleanest fix is to point every one of these calls at `CardNumCalculate` with the same arguments. I prefer that to keeping `SetPicture` as a wrapper. With a single name on the root, both orientations are guaranteed to map numbers to sprites the same way, and there is no second path to drift. The arguments, the `cardFont` checks, the index choice and all the DOTween rotations stay exactly as they are. Only the method that resolves the sprite changes.

I still need to confirm a few things on the root. `CardNumCalculate` should accept an `Image` and the same value type `SetPicture` took. It should also set the sprite synchronously, because the flip code swaps the face before the 0.15-second turns start, and the reveal callback sets the face right before `mCard2.SetActive(true)`. If `SetPicture` had any side effect beyond assigning the sprite, that needs checking too. Whether `SetPicture` can go away depends on other callers, which I'll search for. The game-9 scripts follow the same pattern. Both move from `Instance.SetMainCardSprite` or `Instance.ReceiveCard` to `GetInstance().SetCardPointImage`, so that root needs the matching method.

For edge cases, `num` and `cardNum` must still hold at least two entries, as the existing comment says, since index 1 is read on reveal and on flip. A test should deal a pair and check that `mCard` shows `num[0]` at the start. It should then flip twice and confirm the sprite alternates between the sprites for `cardNum[1]` and `cardNum[0]`. Finally, it should reveal the second card in both `cardFont` states and check that the sprites match what the horizontal script produces for the same values.